When I export or package a project, the user-defined heat sinks its segments reference are not collected. Insulation types already are. Custom heat sinks should travel with the project just like custom insulation types, so the project opens correctly elsewhere. This includes heat sinks attached in memory but not yet saved.

The class already has extension methods on Project that gather referenced user-defined entities, such as GetReferencedUserDefinedInsulationTypes, but it has nothing for heat sinks. A heat sink is referenced indirectly: a SegmentHeatSink points to a HeatSinkPipeProperty, which points to a HeatSink. So I need to follow that chain from the project's circuits, connections and segments, and keep only heat sinks where UserDefined is true. I'm following the shape of the insulation-type method rather than writing a separate walker.

There are two sources to cover. The database holds committed rows, which I can query through the context by ProjectID and take the distinct HeatSinkIDs. Segment heat sinks added in memory but not submitted won't show up there. For those, I also walk project.ActiveCircuits() through Connections_CircuitID, Segments_ConnectionID and SegmentHeatSinks_SegmentID. Some heat sinks appear in both sources, so I concatenate the two and call Distinct on the result. This probably relies on entity identity within the same context. A test should cover a project with one saved and one unsaved user-defined heat sink, plus one built-in heat sink. It should check that each user-defined one comes back exactly once and the built-in one is excluded. Callers that package insulation types still need a look, so this can be wired in next to them.